The dialog tests cannot yet drive the open dialog's file list. There is no way to select a named item, or to activate it the way a single click does, because that event is raised only by the control itself. The step runner is also unreliable at both ends. It can report "still showing after the last step" for a dialog that was about to close on that step's result. And when the dialog closes early with steps still queued, the test passes silently. Both outcomes should be trustworthy.

Run queues the steps, starts the first one, shows the dialog modally, then rethrows any recorded failure. DoStep disposes its timer. When nothing is pending, it records "The dialog is still showing after the last step." and closes everything. The trouble is timing. A timer that falls due while the last step runs, for instance one that sets DialogResult, can tick before the modal loop sees that result. A good test then fails. Lengthening the interval would only hide the race. Instead I'll add a Waited flag, reset in every Run. The first time the queue is found empty, DoStep schedules one more NextStep. Only the second empty tick counts as a failure.

The other end needs the same care. If Show returns while Pending still holds steps, the dialog closed too soon, and that should fail with its own message. It applies only when no earlier failure was recorded, so the first real error stays the one reported.

To drive the list, Pick clears the selection and selects the item whose text matches. If no item matches, First throws, which is acceptable in a test. Activate picks the item and then raises ItemActivate. Because OnItemActivate is protected, a small Raise helper calls the non-public instance method by name through reflection. The same helper can later serve clicks or popups.

Tests should pin three things. Activating a listed file closes the dialog with OK and the right FileName. A multi-step run whose last step sets DialogResult passes. A dialog that closes with steps left fails.